When a signed-in user's session expires but their other cookies remain, opening Bill Management/CallReports.aspx should send them to the login page with a redirect. It should not fail or show an empty report, so they can sign in again cleanly.

The call reports page probably reads per-user values from the session, such as the signed-in extension, when it loads. Once the server-side session is gone, those values are empty. The forms sign-in cookie can still be valid, so the page gets past authentication and then probably throws or renders nonsense. It needs the same handling other pages likely use: notice the missing session value and send a 302 to Login.aspx. That beats letting the error surface. I still need to check how neighbouring pages do this so the behaviour matches.

The test should imitate expiry faithfully. I sign in as 2001, copy every cookie except ASP.NET_SessionId into a fresh WebFormClient, and request the page. The new client then carries valid authentication but no session. The test pins down two things: the status is Found, and Location contains Login.aspx.